There is no check today that a voucher entered under a chosen prefix, with its number left to the program, is saved correctly. When a user picks a prefix such as PT in a new receipt and does not type a number, the saved voucher's key and its displayed number should both carry that prefix and share one counter. The key should read user-1-PT-counter and the number should read PT-user-1-counter. Without a test, a regression that drops or misplaces the prefix would go unnoticed.

The neighbouring tests drive the voucher list in the demo company through the program: they set an entry callback, open the list at a date and insert. The test right after this one covers renumbering selected vouchers under another prefix. Nothing yet covers a new voucher that is given a prefix at entry time and whose number is assigned automatically. That is the case I want pinned down.

The prefix PT has to exist in am_c200_1483.chitnomanager for the cb_chitType combo to offer it. So I delete any existing PT row and insert a fresh one before the run, and I delete it again in a finally block so other tests are not affected. Forget("Under its prefix") runs on both sides to clear any voucher left behind by an earlier run. In the entry callback I select "PT" in cb_chitType and enter one line, 1111 against 131 for 700000, with a unique description. I then open the list at 24 November 2026, insert, and close it.

To find the saved voucher I join chitinfo to chitdescriptioninfo on that description, skip rows with ISDEL set to '1', and require exactly one row. The user name and the counter depend on the environment, so I do not hard-code them. Instead I split CHIT_CD on '-', assert that its second and third parts are "1" and "PT", and then assert that CHIT_NO equals PT-key[0]-1-key[3]. That ties the number's user and counter to the key's.